The two wait helpers, WaitTime and WaitTimes, take a parameter named milliSecond. WaitTime actually expects whole seconds, and WaitTimes expects tenths of a second. Anyone reading a call site or the signature assumes milliseconds and gets waits 1000 or 100 times longer than intended. The parameter names should state the real unit, and the wait lengths must stay exactly as they are now.

Right now both methods take `int milliSecond`, then overwrite it in place: multiplied by 1000 in WaitTime, by 100 in WaitTimes. Each then busy-waits with Application.DoEvents until the absolute difference in Environment.TickCount reaches that scaled value. Only an inline comment admits the real unit. The misleading name is the whole problem, and the behaviour is otherwise fine.

I'll rename the parameters to Chinese names meaning "seconds" and "tenths of a second", matching the file's namespace style. I'll move the scaling into the loop condition instead of mutating the argument. That keeps the value the caller passed visible and unchanged. Renaming the methods would be clearer still, but it would touch every caller. A rename only breaks call sites that pass the argument by name, and those probably need a look. The condition still uses `<`, so the timing is unchanged, and multiplying each iteration costs nothing that matters. A test should confirm WaitTime(1) returns after roughly 1000 ms and WaitTimes(5) after roughly 500 ms, and that zero or negative values return immediately.